When a write to the port fails, for example because the port has closed or the far end of the line has gone away and the write times out, the port stays stuck in Command mode. Incoming data then keeps being handled as a command reply. A failed write should always leave the port in Default mode. Synchronous send-and-receive calls should still report the failure to the caller. Fire-and-forget sends should quietly drop the data rather than crash a background thread.

The command-queue sender and the synchronous send-and-receive path set DataProcessMode to Command and then call m_dev.Write. The only places that put it back to Default are the later code paths, such as the branch taken when no reply bytes are expected. If Write throws, none of those run, so the port stays in Command mode. In the command-queue sender the exception also escapes. In the threaded send, SendTh2 runs inside a new background Thread, so an exception thrown there probably has nothing to catch it.

I want to put the Write call alone inside a try/catch rather than wrapping whole methods, so that later errors keep their current behaviour. The three paths get different handling. The queued-command path resets the mode to Default and returns, dropping that send. The thread lambda swallows the failure, because nothing is waiting on it. The synchronous send-and-receive path resets the mode to Default and rethrows, because its caller expects an error. A test should open a serial port, break the line by killing socat, and check two things: SendAndReceive throws a TimeoutException, and DataProcessMode afterwards reads Default.